The cmdlet that initializes a GatewayQosProfile object currently returns an empty object: the values a user passes, such as Description, DisplayName, Tags, CommittedBandwidth, BurstSize, ExcessAction and Id, are never carried over. Every value the user supplies should appear on the emitted object, and anything left out should stay unset. Without this, the cmdlet can't build a usable QoS profile for later calls.

Right now the record-processing method writes its debug message, creates a new GatewayQosProfile and goes straight to validation through the Resource cast. It then emits that object or reports errors. None of the bound parameters are ever copied onto the result, so whatever the user typed is lost. The same gap shows up in sibling initializers such as PolicyLabel, PolicyLldpHostSwitchProfile and the port binding maps, and they get the same treatment. Each parameter already has a backing _XxxSpecified flag. So I copy a property only when its flag is set, which leaves omitted properties at their defaults and doesn't override anything with nulls or zeros. That is better than assigning every property unconditionally. Both CommittedBandwitdth and CommittedBandwidth exist as parameters. I copy each one separately and don't merge them, because the model seems to keep both.

The copies have to happen before Validate runs, so validation sees the real values. A test should pin down two things. First, a supplied value like BurstSize or Tags comes through unchanged. Second, an omitted parameter stays unset on the output object.